The ship's move area in the game scene (the touch prefab) is built by its own one-off helper, not the shared button builder that every other scene button uses. This duplicate setup can drift from the shared one, so touches on the move area may not behave like other buttons. The move area should be built the same way as the other buttons, keeping its clips, 160 by 160 size and place just in front of the ship.

Right now the touch prefab creates a bare GameObject and passes it to a private Button(GameObject, params string[]) overload. That overload adds a BoxCollider2D, calls B.Anim, adds an SMAnimExtender and an SMAnimationButton, and hard-codes active = 3 and select = 4. The caller then sets the collider size to 160 by 160 and the z position to -1. This copies what B.Button already does for every other button. Two builders like this drift apart over time, and the touch tests I want to write (hold a finger on the ship, drag it, release it) should drive the same kind of button as the rest of the scene. I'll build the prefab with B.Button("touch", null, 0, 0, 160, 160, ...) using the same five clips, set localPosition z to -1 afterwards, and delete the overload.

I still need to check a few things in B.Button. It must accept a null parent. It must size the collider from w and h. It must map the "active" and "select" clips to the same indices, 3 and 4, that the old code set by hand. I'll note the normal clip order (0 playing, 1 missed, 2 paused) in a comment. While I'm here, the stage caption text can come from the prefab name, "Stage01" upper-cased with a space inserted at index 5, which still reads "STAGE 01". Tests should pin down that touching and dragging at the ship moves it, that releasing pauses the game, and that the stage captions read the same as before.